The story test for quests checks that the quest button appears once quests are assigned, but not that it draws the player's attention. Assigning a quest should leave the quest button's highlight state on, and nothing in the tests guards that today. Please cover it in the quest assignment test. While touching this test file, tidy the helpers. Drop the unused System import. Make the anchor helper fall back to an identity rotation when none is given. Write the inline quest-assignment JSON readably instead of as escaped concatenated strings.

QuestsAreAssignedTrackedCompletedAndRestored assigns two quests through a "giver" logic object and checks ACTIVE_QUESTS, the window's task text, the stored task key, and that GameInterface.instance.btnQuest is active. It never checks the highlight on the quest button's animator, so a regression there would pass. I'll add an assertion that questButtonAnimation.GetBool("highlight") is true right after the btnQuest check. This runs after Frames(), so any deferred UI update should have happened. It still needs a look whether the highlight gets set synchronously or after an animator update. If it is only set later, the assertion fails and I have to reconsider where it goes.

The giver's state JSON is built by hand with escaped quotes, even though an Act helper already wraps actions in a default "act" state via Logic. I'll switch to Act with a raw interpolated string ($$"""...""") so the two AssignQuest actions read as plain JSON, with {{PlankQuest}} and {{KeyQuest}} interpolated. This needs raw string literal support, which needs a look in the compiler settings. The state id changes from "give" to "act". I'm assuming nothing in the test refers to that id.

Anchor defaults rotation to default(Quaternion), which is all zeros, not identity. Assigning that to a transform is at best misleading. Making the parameter a nullable Quaternion with null as default, and using Quaternion.identity when it is absent, gives callers who omit it a valid rotation. Callers who pass one explicitly keep their behaviour. The System using appears unused, so it goes.